The massage-touch test in RoomTests does not play the real story. It creates Role01, shows her and opens the touch tutorial by hand, so it never checks that the shipped massage story data drives the scene. The test should let the level's own startup play dao/Invite/MassageRole01.xml. The role should then appear and the how-to-play teaching follow. Leaving the massage should still return to the Room.

At present the Live2D test setup builds its UI root with `UiRoot(false)`. After `UiRoom.ReadyTouchMode()` the test waits two frames and then does everything itself: it calls `RoleBig.roleBig.CreateRole` with Role01's model, then `ShowRole`, then `UiTouchLive2d.uiTouchLive2d.ShowTouchTeach()`. Because of that shortcut, a broken story file or a broken story player would still pass. I want `UiTouchLive2d.Start` to play dao/Invite/MassageRole01.xml itself, so the test only waits frames. The story probably needs the fuller UI root, so I switch the builder to `UiRoot(true)`. What that flag adds still needs a look.

The exit path also gets slower. Once the real story and its black curtain run, two frames after confirming the back popup are probably not enough before the Room loads. I raise that wait to 20 frames and keep the assertions on the loaded level and on `UiRoom.fromWhere` being InTheRoom. The test should confirm that the role shows and the teaching appears through the story alone. It should also confirm that the touch score reads -1 after leaving, and that the room is reached after the curtain.